The conversation data contracts pass their contract name to `SetValue` under different argument names. Most use `caller:`, and `ContentRevisionsDataContract` uses `typeName:`. Neither name says what the value is, and the call sites should all use one consistent, descriptive name. The `System` usings inside the PELMEDEX namespaces should also always resolve to the framework's `System`, even if a project namespace with that name exists.

Today every contract constructor calls `json.SetValue` with a property name, a setter lambda, a converter, sometimes `JsonBuilderOptions.Optional`, and a trailing named argument holding a string like "PostUpdateDataContract". That string is the contract's own name, probably used to label parse errors. Calling it `caller` or `typeName` is misleading and inconsistent, so I'm standardising on `contractName`. Named arguments bind by parameter name, so once `SetValue` uses the new name, every call site across these contracts has to follow or it won't compile. Positional passing won't work, because the optional options argument sits before it in some calls and not others. `[CallerMemberName]` would only yield the constructor name, not the contract name.

The `using System...` directives sit inside `namespace PELMEDEX.ICWS.Interactions.Conversation`. There they resolve relative to the enclosing namespaces first, so a `System` namespace anywhere in that chain would shadow the framework. Prefixing them with `global::` removes that risk. `PELMEDEX.WebServices.Core` stays as it is.

A build should confirm that every call site compiles. A test should check that a malformed payload's error still names "PostUpdateDataContract", and that `Hide` and `Text` remain optional.